Under Mono, saving a scene, applying editor font settings or highlighting in the scene editor can corrupt text that has accented letters, braces or backslashes. That happens because several paths read the RichTextBox's RTF directly. Every place the editor reads RTF should produce correct output on Mono too, so scene text survives a save unchanged.

Today GetRTF on clsRTF only serves txtMain. Outside Mono it returns txtMain.Rtf. Under Mono it builds the RTF itself through DocToRTF(BoxToDoc(txtMain), …) because Mono's own writer corrupts characters. The other editor code skips this workaround. The font-reset path reads txtMain.Rtf and TBHidden.Rtf. The content-load path copies RTF.Rtf into txtMain, and the highlighting and ResetCharLocItemsAsNeeded paths copy txtMain.Rtf into a temporary box. On Mono every one of those reads goes through the broken writer.

I'll give GetRTF an optional RichTextBox parameter that defaults to txtMain, so current callers keep working. Then I'll switch each direct .Rtf read to cRTF.GetRTF(box), using that box's own font for the fallback. I'll leave the catch fallback that still reads txtMain.Rtf as it is. The editor save test should use text containing "café", braces and a backslash such as "C:\dawn", and check that the saved text comes back exactly.